The import-format settings dialog ("インポート形式の設定") has layout trouble. At 700 pixels tall it is taller than needed, and it opens wherever Windows places it rather than centred. The mapping group at the bottom ends up the wrong size relative to the form. The dialog should open shorter and centred on screen, and the mapping area should fill exactly the vertical space left below the option rows.

Right now, after the option rows are placed, the layout code sets grpMapping.Top to just below the last row. It then sets the group's height from ultraGroupBox1.Height minus that top and a small margin. grpMapping is also anchored on all four sides, so the designer and the runtime both try to control its size. The height is tied to ultraGroupBox1, not to the form itself, and the all-side anchor rescales it again whenever the client area changes. I'm shrinking the form from 700 to 640, and that mix would probably leave the mapping group too tall or clipped.

I want the height to come straight from the form. That is this.ClientSize.Height minus titleLabel.Height, minus ultraGroupBox7.Height (which I take to be the bottom button strip), minus grpMapping.Top and the 6-pixel margin. I'll drop the Anchor on grpMapping so only this calculation decides its size. I'll also set StartPosition to CenterScreen. The catch is that the form is then no longer resizable in a useful way for the mapping area, which is fine for a fixed dialog. Whether grpMapping.Top is measured from the same origin as titleLabel still needs a look. When checking by hand, the group's bottom edge should sit just above ultraGroupBox7 for every mix of isKyuyo and isSyain, since that mix changes how many option rows show.